On Mono, the HTML report view does not fall back to its plain-text display. The browser control cannot really be used there, so reports come out blank or broken. When the text fallback is used, embedded style, script and head content leaks into it, and table cells run together. Mono users need a readable plain-text report: no CSS or script noise, and columns kept visually apart.

Right now the constructor of HtmlViewControl tries to create a WebBrowser inside a try block. It probably relies on an exception to drop into the text box path. On Mono the construction likely doesn't throw, because Mono ships no browser engine but still has the type. So the view keeps a browser that can't render anything. I'll detect Mono by checking Type.GetType("Mono.Runtime") and throw PlatformNotSupportedException right at the top of the try. That sends Mono down the same fallback the existing catch already handles, so I don't need a separate code path. I'll also update the summary comment to name Mono as the case with no browser.

The text conversion has two more problems. It only turns br, closing p, closing tr and closing headings into newlines, then strips all tags. The contents of style, script and head survive as raw text. I'll remove those elements first, using a backreference match that is non-greedy, case-insensitive and Singleline so it spans multiple lines. I'll also turn closing td and th tags into tabs so cells stay separated. A test should feed a report containing a style block, a script, a head title and a small table. It should check that no CSS or script text remains, that cells are split by tabs and rows by newlines, and that entities are still decoded.